The view code uses throwaway local names that make it hard to read and maintain. The journal detail view calls its text accumulators `str` and `strr` and its looked-up signal `z`. Dependency-property callbacks call the control `maig`. The settings sensor handlers use `i1` and `i2` for an accumulator index, and a main-window method is named `qwe` with a parameter also named `qwe`. Each name should say what it holds or does, so the code can be followed without tracing every use. Nothing the user sees should change: the same text and the same navigation.

The journal detail method sets `tb_DateTime` from the record's timestamp. It then walks `record.ListSignalIds` and looks up each id through `JournalSignalization.Instance.GetSignList`, skipping nulls and appending a bullet line with `GetNameForViewSignalization`. The result goes into `tb_sostSignList`. A second string collects the measurements: Uab, Iab, kpUab, kpIab, Upod, the cabinet and room temperatures, then one line per battery from `UaAkk` paired with `TaAkk` at the same index. That string goes into `tb_aosList`. The logic is simple, but the names `str`, `strr` and `z` say nothing, and `str` and `strr` differ by one letter, so it is easy to append to the wrong one.

The plainest fix is to name each accumulator after the text box it fills, `sostSignList` and `aosList`, and to call the looked-up item `signal`. That ties each string to where it ends up. I could also switch to a `StringBuilder` or pull the repeated "bullet, label, value or dash, unit" pattern into a helper, and the code invites both. I'm holding back on purpose. This pass is about names only, and any change to how the strings are built risks a small shift in the output. Examples are the `"0.### "` trailing space, the `"-%"` fallback, and the kp values being divided by 100 before the percent format. I leave the assumption that `TaAkk` is at least as long as `UaAkk` exactly as it is, with its existing comment.

The same problem appears elsewhere, and it makes sense to fix it in one sweep. In the monitor statistic views, the `OnNumAkkChanged` and `OnAccessEditChanged` callbacks cast the sender to a local named `maig`. Since that is the view instance, `view` reads correctly. In the settings sensor handlers, `i1` and `i2` hold the `Idx` of the accumulator `Sensor_Model`, which is then passed to `BindSensorsToAkk` or `UnBindSensorsOfAkk`, so `idxAkk` fits. In the main window, `qwe(bool qwe)` is the method `Button_Click` runs through the `mainEvent` delegate with `BeginInvoke`, and it switches back to the UI thread through the dispatcher. I rename it `ExitToMainPage` and its parameter `flag`. I also update the nearby comment that names `qwe`, or it would point to a method that no longer exists.

There are few pitfalls, but I check them. Every use of a renamed local has to change together. The compiler will flag any I miss, so the build is the first check. The new names must not clash with a field or another local in scope. The text boxes carry a `tb_` prefix, so `aosList` and `sostSignList` should not collide, but I still check each class for fields with those names. `idxAkk` is declared once in each of two separate `else` blocks and once in the drop handler, so each sits in its own scope. The delegate construction still binds as long as `ExitToMainPage` keeps the `(bool)` signature that `mainEvent` expects. Renaming the parameter does not affect that.

I don't touch any names that XAML or other code refers to. These are locals, a private method and a callback parameter, so only this code sees them. The dependency-property registrations refer to the callbacks by method name, and those names stay the same. I probably also want to scan for other single-letter or filler names in the remaining views and handle them the same way, keeping every edit a pure rename.

For verification, the point is that nothing changes. A useful test gives the journal detail view a record with some NaN measurements, a few `UaAkk` and `TaAkk` entries, and signal ids that include one `GetSignList` does not resolve. It then checks that `tb_sostSignList` and `tb_aosList` contain exactly the same text as before. That includes the dash fallbacks, the percent lines, and the skipped null signal. Beyond that, a clean build and a manual click of the main-page button are enough.